Row classes in the multispan beam database reach sibling tables only by casting their `db` reference to `StructureDatabase` at every use, such as a support, bar or case lookup. These casts are noisy and could fail at run time. Rows should reach the structure's tables through a properly typed database reference.

Today `LeftSupport` and `RightSupport` each check `db` for null and then cast it with `((StructureDatabase)db)` to reach `SupportTable` and select by `leftSupportId` or `rightSupportId`. The same cast appears in other row classes for `BarTable` and `CaseTable`. So `db` is probably declared with a more general type than these rows need. Every table lookup pays for a cast the compiler cannot check, and a row attached to some other database type would fail only at run time. Once `db` is typed as `StructureDatabase`, which still needs confirming, I can drop the casts and call `db.SupportTable.Select(...)` directly.

The null guard stays, so both getters still return null when the row is not in a database. I am not fixing the noted problem that CalculateLeftAndRightPoint dereferences both supports without a check. The field's declaration and the code that attaches rows to the database also change, in files beyond this one, and I still need to check them. A test should confirm that support lookups return the same rows as before and null when the row is detached.